Compact coordinates written without separators are decoded wrongly for some hemispheres. A southern latitude like "3352500S" (meant as 33° 52.500′) and an eastern longitude like "E0023830" (meant as 2° 38′ 30″) come out as the wrong values. Southern latitudes should decode the same way as northern ones, and western longitudes the same way as eastern ones. Only the hemisphere sign should differ.

When no separator is found (pos1 == -1), the parser guesses the layout from the hemisphere letter in pref and the length of strCoord. Latitude layouts split after three characters: the prefix and two degree digits. Longitude layouts split after four. The length thresholds are inconsistent. S is checked at 8 and 9 where N uses 7 and 8, and E is checked at 7 and 8 where W uses 8 and 9. So an 8-character southern value lands in the "dd mm ss" branch, and "S33 52 500" is read with 500 seconds instead of 52.500 minutes. An 8-character eastern value lands in the "ddd dd.ss.s" branch, so "E0023830" becomes 2° 38.30′ instead of 2° 38′ 30″. A 7-character eastern value would even be cut at four characters, leaving only a single seconds digit, which is plainly wrong.

The hemisphere letter has no effect on string length once it is in strCoord, so each latitude pair should share lengths 7 and 8, and each longitude pair should share 8 and 9. I'll keep the branch structure and only make the lengths agree, rather than restructure around lat/long. The order of the four branches does not matter, because N/S at 8 and E/W at 8 overlap only across different letters, so nothing is ambiguous. Tests should pin down "3352500S" as -(33 + 52.5/60) and "E0023830" as 2 + 38/60 + 30/3600, next to the existing N512400 and W0023800 cases. The suffix form probably depends on earlier normalisation moving the letter to the front, which is worth confirming.